CanvasPointToWorld in Util is supposed to map a point on a CanvasScaler-scaled canvas back into world space. Today it does not invert WorldToCanvasPoint, as its own doc comment admits, so round-tripping a position drifts and UI-anchored objects land in the wrong place. It should be the true inverse.

Right now CanvasPointToWorld hands the canvas point straight to Camera.main.ScreenToWorldPoint. It then multiplies the resulting world x and y by the reference/screen ratio. That ratio is referenceWidth over Screen.width when matchWidthOrHeight is 0, and reference height over Screen.height otherwise. Two things are wrong with that order. The camera projection gets canvas units rather than screen pixels. And the ratio ends up scaling world coordinates, which means nothing for a perspective camera. WorldToCanvasPoint probably goes world to screen and then multiplies by the same ratio. The inverse therefore has to undo that scaling first, by dividing the canvas x and y by scaleMultiplier to get pixels, and only then call ScreenToWorldPoint.

I keep the ratio calculation as it is and leave z untouched, since z is still the distance from the camera. I move the ScreenToWorldPoint call after the division and rewrite the doc comment to describe the inverse. Camera.main must still exist. Any matchWidthOrHeight other than 0 still uses the height ratio. A test should check that feeding WorldToCanvasPoint's output back in returns the original world point, for both match modes and at a non-reference resolution.